When a local transform config file has a LocalScale, LocalOffset or LocalRotate line out of order, the load error names LocalCenter. That points the user at the wrong line. The message should name the key that actually failed. The tests should also cover grid mark offsets and the case where no zone is near.

Today the loader in LocalTransformConfig checks the group and area numbers of each Local* line. For LocalScale and LocalOffset, though, the exception text is copied from the LocalCenter branch. The code even has a comment saying those branches still report LocalCenter. So a file with "LocalOffset = 1, 0, 0.5, 0.5" as its first line fails with a message about LocalCenter, which sends anyone editing the file to the wrong key. I plan to make each branch name its own key, keeping the rest of the message the same ("Bad Group Number of …" / "Bad Area Number of …"). The LocalRotate branches need the same check, and probably the same fix.

In the test, I write a config whose only line is an out-of-order LocalOffset and assert that the load error contains "LocalOffset". While I'm in this test I also pin two nearby behaviours. A 3 x 3 grid of zone centres passed to GetMarkOffset gives each point its nearest zone's offset, so point [2,2] matches zone 8. GetCornerOffset with a point far from every zone throws an error containing "not Found".